Several parsing spots wrap PackedAlignedReader.ReadUInt16() results in a redundant (ushort) cast. This clutters the reading code and suggests a conversion that does not happen. These casts should be gone, with every parsed value and type staying exactly as it is.

When the calibration record reads WVehicleCharacteristicConstant, KConstantOfRecordingEquipment and LTyreCircumference, each r.ReadUInt16() is wrapped in a (ushort) cast. The same pattern shows up in CalibrationTotalNumber and in the CardFileID read in CardFile.Read, where the value is cast twice: (CardFileID)(ushort). ReadUInt16 presumably already returns ushort, so these casts do nothing. The unchanged comment above the three fields also says the values are read as 16 bits and stored as ushort.

I am only dropping the extra casts and leaving the reads and their order alone. I am not changing the return type of the reader. The enum cast on CardFileID stays because that one does real work. The one thing I need to confirm is that ReadUInt16 really returns ushort. If it returned int, dropping the casts would stop the build, and the compiler would flag it. A regression test should check that parsing a known card and VU sample still gives the same constants, tyre circumference and file IDs.